When user preferences are loaded without saved surface settings, or are reset to defaults, later changes to surface settings do not mark the preferences as dirty. Those edits can then go unsaved. Any surface settings change should mark the preferences dirty, however the collection was created.

In the restore path, the code hooks `SurfaceSettingsCollection.OnSettingsChanged` to `SetDirty` only when `prefs.SurfaceSettingsCollection` is non-null. The else branch creates a fresh `SurfaceSettingsCollection` with no subscription, and a comment in the non-null branch even states that the new one is not hooked. The defaults path, further down, also builds a new collection without subscribing. So for a first-time user, or after a reset, surface edits never call `SetDirty`, and those edits probably never reach storage.

The fix is to subscribe `SetDirty` wherever a collection is assigned. That means turning the else into a braced block that subscribes, adding the same subscription in the defaults block, and dropping the comment that is no longer true. A shared setter or helper would centralise this, but the other settings here are assigned directly, so I'll match that style. Whether these paths can run more than once on the same instance, and so detach old handlers or add duplicates, still needs a look. A test should load prefs with a null collection, and also reset to defaults, then change a surface setting and assert that the preferences are dirty.